On the Axon SF20 driver, a receipt that completes correctly is still reported as failed. Also, in the telematic status below firmware 66.4, the first-pending-file date shows the newest closure rather than the oldest one still waiting to be sent. Both mislead callers.

The method that ends a print job flushes the batch buffer with FineComandiBatch(true). After that it always returns false, so callers see a failure even when everything went through. That is probably FineStampa, which callers check for success. Since that final path is the success path, it should return true. Failures should be reported earlier in the method.

In the summary status, DataPrimoFilePendente is taken from listaStato sorted by descending Data. That gives the most recent closure scanned, even one that was already sent. The field should hold the oldest closure still waiting, so I take it from listaErrori ordered ascending. A test should pin this down. With closures from 3 and 1 days ago, I expect Warning, two pending files and the date from 3 days ago. After adding one from 9 days ago, I expect Errore, three pending files and that older date.